The managed plug-in host still depends on a native bridge. It keeps unmanaged pointers for the plug-in entry, the exception and event-log sinks and the loaded module. It loads the bridge assembly from a file path, and it builds its topic collection from a native plug-in info structure. We want the host to run a trading plug-in entirely in managed code. It should load and free the plug-in, report the plug-in's descriptive info, open its connection settings page, and pass the plug-in's unexpected exceptions and event log messages to the host's own events. The native path should stay buildable.

Today every route into the plug-in goes through unmanaged state. Initialize nulls out m_pluginEntry, m_pluginModule, m_unhandledExceptionSink and m_eventLogSink. CreatePluginDataConverter needs a PluginInfo pointer so it can build the TopicCollection. The bridge assembly comes from Assembly.LoadFile on m_bridgeFilename. Manifest detection calls Module1.csm, whose purpose is unclear from its name. Order topic lookup uses TopicType.ORDER. None of this works without the native side, so that side is what has to be cut out.

I'd rather not delete the unmanaged fields and their initialisation. I will fence them behind a NATIVE conditional, and the adapter's Cleanup gets the same treatment with a managed else branch that drops its plug-in reference. The managed path then sits beside the native one instead of replacing it. The bridge assembly becomes typeof(NativeTradingPluginAdaptorAccessor).Assembly instead of a file load, since the accessor type is now referenced directly. TopicCollection gets built with no native info. CreatePluginDataConverter drops the pointer parameter and also stores the plug-in side converter in m_pluginSideConverter. That side effect matters for ordering. When the host loads the plug-in, it must create the converter before it constructs PluginHostImpl, or the host would receive a null plug-in side converter.

Loading follows these steps:
- If an adapter already exists, return it.
- Mark the attempt.
- Make sure the meta provider is initialised and propagate overrides to the bridge.
- Install two instances of one small sink class as the unhandled-exception sink and the event-log sink. It forwards to OnManagedError, wrapped in UnexpectedException, and to OnEventLogMessage.
- Use the external plug-in if one was given, otherwise create one from the provider.
- Build the host with a NativePluginResponseProcessor, set data streaming support from the meta info, attach, and wrap everything in an EldarelPluginAdapter.

Freeing clears m_plugin before calling OnHostDetach, so a reentrant free won't detach twice. It then cleans up and drops the adapter.

Building the plug-in info reads everything from the meta provider into a managed PluginInfo:
- EntitlementBit is cast straight from the attributes, so a missing entry throws.
- AreOrderIDsPermanent defaults to true and SupportOfMMSShouldBeEnabled to false.
- The version comes from the assembly's file version info.
- The Order topic is indexed directly, so a provider without one fails.
- Custom field names fall back to the field Id when DisplayName is empty.
- Non-custom fields are visible by default.

Manifest detection loads the XML with no resolver and accepts the file when the root element is "Plugin", compared case-insensitively. Any exception means the file is not a manifest. The connection settings page loads the plug-in first and falls back to a stub page when the plug-in returns none.

Other pieces have to change with this. PluginHostImpl must take an IDataRequestSink instead of a NativeTradingPluginAdaptor pointer and implement the send methods in managed code. EldarelPluginAdapter needs a managed constructor and managed forwarding for connect, subscriptions and order operations. Order tickets need a managed implementation. TopicCollection probably needs a parameterless constructor, and the TopicType member naming elsewhere still needs a look.

Tests should pin down several behaviours:
- Loading twice returns the same adapter.
- Freeing calls OnHostDetach exactly once, and a second free is harmless.
- The info carries the stated attribute defaults and a sensible field name fallback.
- A non-XML file or a file with a different root is not taken as a manifest.
- An exception reported through the sink arrives as a managed error event.